The vector functions still expose the old composition method name. Their override of the method that applies an inner vector function is called Substitute, but the base arithmetic interface now names that operation Transform (it used to be FromVector). TransformVectorFunction and WhirlVectorFunction therefore no longer override the interface member and will not compile against it. They should implement the renamed operation with the same behaviour, so that composing a transform or whirl with another vector function keeps working through the shared interface.

TransformVectorFunction evaluates a point by running it through second, then first. Its composition override feeds the other function through second, then through first, and normalises the result with Unit(). WhirlVectorFunction wraps a scalar child. It composes by applying the child's composition to the other function, then converting back with NoiseFunctionExtensions.ToVector. Both overrides are named Substitute, and so are the calls they make on their inner functions. IGenericArithmetic now declares the member as Transform(IVectorFunction), so these overrides point at a name the hierarchy probably no longer has.

The fix is a straight rename. The override declarations and the calls on first, second and child all become Transform, and the bodies keep the same order and the same Unit/ToVector wrapping. I am not adding a Substitute shim that forwards to Transform. The interface has dropped the old name, and keeping both would leave two spellings of one operation. The abstract base classes BinaryVectorFunction and UnaryVectorFunction still need a look, along with other implementers and callers of Substitute, to make sure they move in step. Those are probably in files not covered here.

In the same pass I am tidying OpVectorFunction. Its calls to SimplifyMultiply, SimplifyMin and SimplifyAdd are qualified with the class name, and inside the class that qualifier is redundant, so I am dropping it. Those calls already sit inside the class, so nothing changes in behaviour. A test should compose a TransformVectorFunction and a WhirlVectorFunction with a known vector function via Transform. It should then check that the results match what the bodies compute: for TransformVectorFunction, a unit vector obtained by applying second then first; for WhirlVectorFunction, the child's composed result converted to a vector.